Several test classes each build their own copy of the main menu scene (UIMain) before they can exercise anything that lives on it. Most of them scatter the bars, buttons and panels as loose top-level objects rather than putting them under a UI root as the game does. The copies drift apart and are long enough to hide what each test is about. We want one shared, faithful main menu setup in the test base class that tests can extend with their own real panels. The level-scene pieces that several test classes need (the enemies' health bar, a rocket-man level) should be shared the same way.

Today MainMenuTests builds a careful UIMain. It has a "UI Root" with its Camera, GlobalTop and GlobalBottom bars, the lottery and ShowWeapon pieces, and hidden SelectModelPanel, Arsenal, ShopPanel and endless panels. It then wires UI_MainAnim on an inactive "3DCamera" from that root. EndlessTests and ShopTests instead create gotoLevel, realmoneyNum, globalTitle and the rest as loose top-level objects, and hand UI_MainAnim freshly made panels such as a "SelectModel" object or a separate "UICamera". That works only because the menu finds things by name. It does not match the scene, and three copies must now be kept in step whenever UI_MainAnim looks up something new.

The fix is to lift MainMenuTests' version into GameTest as a protected static helper. The only open question is how tests slot in their real panels: the profile, the level select, the endless screen, the shop. I'll take an optional callback that receives the root while it is still inactive. Whatever the caller adds is then present before Awake runs. After the callback, the helper fills in empty PlayerPanel, ShopPanel and WujinPanel objects and hides the ones the game starts hidden. I could have had separate parameters per panel, but a callback is simpler and lets each test class keep its own panel builder.

I have to be careful about ordering. If a caller already added a "WujinPanel" or "ShopPanel", the Tree call must reuse it rather than make a second one. I believe Tree resolves existing children by name, but that needs a check. Hiding is done by name after the callback, so a caller's real panel is hidden too, which matches the game. The level select is optional. menu.levelPanel and levelBottom use a null-conditional Find, so tests that never add a LevelPanel get null there rather than an exception. UI_MainAnim then has to tolerate a missing level panel for the endless and shop tests, and I should confirm it does. Other references such as ShopPanel must exist, which is why empty ones are made.

Other callers have to change with the helper. WujinScreen and ShopObjects take an optional parent so they can build under the root. EndlessTests' Menu becomes a call passing WujinScreen(root). ShopTests' menu setup collapses the same way. MainMenuTests keeps only its kept-across-scenes objects: audio, MMSDK, GameThread, and the guide and prompt prefabs. It moves its Guider prefab setup into a RegisterGuider helper, which still needs adding, and passes its profile, level and endless panels through the callback.

While I'm in GameTest, the health-bar prefab "BloodBar" and the rocket-man level are also repeated across enemy tests. RegisterBloodBar registers the prefab and sets UIManage.bsp. RocketLevel sets up a disabled init with LevelIndex "01", the Player and PlayerBody tags, a registered "AIRocketPrefab" built through RocketMan with AIGun and EnemyHUD, and an AIFactory whose seven AIPrefabs all point at that man. It returns the AIRocket. The callers that currently build these need switching over, probably in AI test files I still have to look through.

The tests that should pin this down are the existing ones. The main menu tests must still reach the lobby stop, the endless menu test must still open its screen after Engine.Run(2), and the shop test must still open on packages and close back to the lobby. All of these now run against the shared, rooted scene.